When reading the password from the device, the serial port is closed only if an attempt gets a valid reply. If every attempt fails, the port is left open, and later operations on it may fail. The port should be closed once the read is finished, whatever the outcome.

Right now the password-reading routine closes mySerialPort only inside the success branch. That branch is where lineNumberPorts is turned into txtPassword.Text and sPasswordSave is set. The old comment admits that on every other path the port stays as it was after the last attempt. So when no attempt gets a valid reply, the method returns with the port still open. A later open elsewhere probably fails or behaves oddly. The transmit routine already closes the port in a finally, and it now also closes its log writer there. This routine should leave the port in a similarly predictable state.

I'm adding an IsOpen-guarded Close after the attempt loop, at the end of the enclosing block. It covers the path where every attempt fails. The close in the success branch can stay: the IsOpen guard makes the second close harmless. A try/finally would also cover exceptions, but that means restructuring the loop. The minimal fix is the fall-through close.

A test should check that the port is closed both after a successful read and after all attempts return invalid replies.